When the NFC reader is unresponsive or a retried block read comes back empty, reading the tag's NDEF data, or the header block of a chunked area, can fail with an index-out-of-range exception instead of returning -1. The same happens when the block after an NDEF record is empty while the terminator is being checked. These reads should fail quietly with their usual -1 result, so callers get a clean failure and are not crashed by a flaky reader.

Both the NDEF read and the chunked block read check that the first HIDReadBlocks result has 4 bytes. When the content looks wrong (first byte not 0xE1 in the NDEF path, a zero length byte in data[1] in the other), they reboot the reader, read the block again, and then index straight into the new array. Nothing checks that the re-read still returns 4 bytes. If the reader is still dead it probably returns an empty array, and data1[0] or data[1] then throws. The same gap is in the NDEF record loop, where endmarkerfound compares dat[0] against 0xFE without checking that dat holds anything.

I could wrap these paths in try/catch, but the code already checks length up front. Adding the same 4 != Length test to the post-retry condition keeps the existing "one reboot, then -1" behavior and simply makes an empty re-read count as a failure. For the terminator I guard with 0 < dat.Length, so a missing block means no end marker was found. I'll update the comments to mention the empty re-read case. Other layers that change alongside (clamping the receive byte count, null-safe record-type detection) are related hardening. Tests should cover a reader whose retry returns no block, which should give -1 and no exception. They should also cover an RMA area whose length runs past the tag's last block, where Read_RMA_RawData should return null.